BaseUnit and Tile both carry thin alias members, such as a second name for showing mini info, for looking a unit up by ID, for loading saved data and for ally or enemy checks, that just forward to existing methods. Callers are split between the two names, which is confusing and doubles the API surface. The aliases should go, and everything should use one name for each operation.

In BaseUnit the partial class has several one-line forwarders. ShowInfoPanel calls ShowAllUnitsMiniInfo, GetCurrentTile calls GetTile, GetById calls GetBaseUnitByID, GetGridState calls GetUnitsData, LoadConfig calls ApplyDefaultData, and IsEnemyOf and IsAllyOf call IsEnemy and IsAlly. A comment says these were the grid's names for the real methods. Tile has the same kind of aliases: Position, GetUnits, Walkable and Hex_coordinatesY. Nothing in these wrappers adds behaviour, so removing them is safe as long as every caller moves to the real name. I'll delete the forwarders rather than mark them obsolete, because the callers are in this project and can be updated together. I'm leaving GetAbility in place, since the task doesn't ask me to sweep every wrapper and other code may depend on it.

The callers to update are HexGrid (LoadConfig, GetById, GetGridState, Position, GetUnits), SmallInfoManager's show and hide handlers, every predicate in AECache that uses IsEnemyOf or IsAllyOf, and the test that reads a tile's Position. GetCurrentTile, Walkable and Hex_coordinatesY still need a search for other users. The ResourcesHelper and BaseUnitCacheManager call sites in HexGrid are changing along with this and probably need matching renames elsewhere. The main check is that the build compiles. The existing game test, which asserts the Position of the Orc's tile, should still pass because behaviour doesn't change.